Two race bugs need fixing and covering with tests. After the nitro fires, the race camera glides back from its nitro view but never counts as returned, so its usual swing never resumes for the rest of the race. Separately, pausing and resuming a race turns game sound back on even when the player has switched sound off in settings. The camera should pick up its normal motion once it is back in place, and the player's sound choice should survive pausing, resuming and quitting a race.

The camera controller in CameraControlContest moves the camera back after a nitro by lerping its localPosition toward originCameraLocalPos each frame. It flags isFinishNitrogenCameraReturn only when the distance to that origin is at most float.Epsilon. A lerp by a frame fraction approaches the target but in practice never gets that close, so the flag probably never flips and whatever runs after the return, including the posLoopCurve swing, never starts. A small tolerance of 0.01f is the fix. Snapping the position straight to the origin would also work, but it would make a visible jump, and the lerp is clearly there to avoid that.

For sound, the pause panel's OnPause calls AudioManager.Instance.SetPlaySound(!value). Unpausing therefore forces sound on no matter what the player chose. The player's choice is kept in PlayerPrefs under "IsOpenSound", so unpausing should allow sound only when that pref is 1. The continue button should also hide the panel after OnPause(false). Otherwise the pause button cannot be used again in the same race. I still need to check how the quit path treats sound, since the test quits while paused.

The tests are the part I am writing here. In the existing race test, I give the scene's camera a swing curve through a small helper. The helper sets posLoopCurve to a constant curve holding 1, which makes the swing's effect easy to spot. After the nitro click, I race until the lap time shows "12." and read the camera's local z. I assert that it is above 4, which it probably only reaches once the swing applies after the return completes. Without the tolerance fix, z should stay at the origin and the assertion fails.

For sound, a new test first pauses mid-race and restarts the game. It checks that the settings dialog shows sound on, so the default is established. It then switches sound off with the bt2 toggle and starts a race. After the countdown it pauses, continues, pauses again and quits. Finally it reopens settings and expects the toggle to read off. Doing pause, continue and pause again in sequence also covers the hidden panel on continue: if the panel stayed up, the second pause click would not behave like a fresh pause. The test goes through the real UI flow rather than touching PlayerPrefs directly, because the bug only shows in that flow.